The settings service for task colours, where-abouts, platforms and customer segments does not build against the current data-access and logic APIs, so the module cannot be registered or tested. Saving a task colour, whether by creating or updating it, should return that single colour read back by its id, as before. Listing where-abouts should still honour the active-only filter. The patch endpoints for where-abouts, platforms and customer segments should keep working. This matters because the whole settings module is blocked until this file compiles, and the new service tests cannot run.

Both task colour endpoints write the record, send TaskColorUpdated to the channel, and then read the colour back with Db.SelectByIdAsync, expecting one DTO.Settings.Task.TaskColor. That call probably does not resolve to a single-row OrmLite read that returns the declared type. SingleByIdAsync is the OrmLite call that fetches one row by primary key and returns T, so I switch both read-backs to it. I use the insert's result in one method and request.Id in the other, as now. I won't wrap a list read in FirstOrDefault, since fetching by id should go through the single-row call.

The where-about listing passes named arguments to _whereAboutLogic.GetWhereAbouts. The parameter fetchActiveTypesOnly probably no longer exists under that name, and isActive looks like the current one. Renaming the argument keeps the same value, request.IsActive ?? false, so when IsActive is omitted, inactive where-abouts are still included. The other named arguments, companyId, employeeId and disregardIsTimeRequired, stay as they are.

The three patch handlers call this.PatchObject(_userSessionProvider, request.Patch) without a type argument. With only a session provider and a patch map to go on, the compiler probably cannot infer the entity type. The code after the where-about and platform calls already names the type through result.Changed((WhereAbout x) => ...) or (SettingsPlatforms x). So I pass WhereAbout, SettingsPlatforms and CustomerSegment explicitly. The validation that follows, an empty Title or Name check, stays unchanged. PatchObject's signature still needs a look to confirm that the generic parameter is the entity type.

A test should run the service the way SettingsModule registers it. It should send a PUT with a TaskColor whose Id is 12 and whose name is Red, and answer SELECTs with a row. It should then check that one INSERT against SysTaskColor carries "Red", that the last command reads SysTaskColor by id 12, that the returned colour's name is Red, and that exactly TaskColorUpdated was sent. That pins down the single-row read-back.